Captions from the speech-to-speech path carry placeholder values: the user id, the user name and the client timestamp are all the literal "test", on both partial and final results. The caption should instead carry the user id and name passed in at initialisation and the local time, with its UTC offset, at which it was produced. Without that, receivers cannot attribute or order captions.

Today `init` takes `userId` and `userName` but discards them; a comment says they are not used. The two result handlers, the recognized one that builds an `isCompleted = true` caption and the recognizing one that builds a partial, both hard-code `uid`, `userName` and `clientTs` to "test". I'll keep the id and name as instance fields set in `init`. The handlers then read them through `speechToSpeech?.`, so a missing instance yields null rather than an exception.

For the timestamp, the manager already has a `toLocalIso8601` helper. It is private, though, and it formats with "u" plus a space replacement, which leaves a trailing Z on a local time. That string is wrong, because it claims UTC. So I'll switch the helper to the "o" format, which emits the local offset, make it internal, and call it with `DateTime.Now` from both handlers rather than writing a second formatter. The test should check three things. Every caption, partial and final, carries the id and name given to `init`. Parsing `clientTs` as a `DateTimeOffset` yields the local machine's current offset. The final timestamp ends in a ±hh:mm suffix rather than Z.